Two problems in the radius profile view. After a state reset, the "set new base line" command ends up enabled or disabled without regard to whether parallel lines mode is on. Separately, restoring saved selection points accepts negative indices instead of failing. Both should behave consistently.

In the block that restores chart state, the code reactivates HCursor2, enables ParallelLinesCommand and restores the zoom mouse button. It never touches SetNewBaseLineCommand, so that command keeps whatever Enabled value it had before. That value can disagree with the parallel-lines toggle. Setting its Enabled to ParallelLinesCommand.Checked ties the two together in the one place the parallel command is re-enabled. I prefer this to adding a separate refresh handler. A test should check both the checked and unchecked states after this path runs.

In the restore of selection points, the check rejects only index >= validMaxIndex, so a negative index passes and probably throws or selects the wrong point later. I am adding index < 0 to the same guard. It calls args.Fail() before any selection changes, as the comment promises. A test should feed a negative index and assert that the restore fails and the current selection is left alone.